The Barion payment plugin's route registration does not line up with the rest of the plugin. The gateway callback URL and the post-order redirect are built from the route constants, but the endpoints are still mapped to separate URL constants. The project also fails to compile until the endpoint-mapping extension namespace is imported. Callback, redirect, start-payment and return handling should each answer on the path the plugin actually hands out, so payments complete end to end.

Today `RouteProvider` maps each BarionPayment action under a name from `BarionDefaults.*Route` but with a pattern from `BarionDefaults.*Url`. Elsewhere the plugin now builds links straight from the route values. `GetCallbackUrl` appends `BarionDefaults.CallbackRoute` to the store location, and `PostProcessPaymentAsync` redirects to the store location plus `RedirectHandlerRoute`. If the two constant families ever differ, the gateway and the shopper land on paths nothing listens on. The cleanest fix is one source of truth: each route's value serves as both its name and its pattern. I'm not keeping a parallel set of URL constants. The `*Url` constants may be going away along with this; I still need to check for other references. `MapControllerRoute` is an extension method from `Microsoft.AspNetCore.Builder`, so that using has to be added.

The language prefix stays the same. The callback is mapped without it, and the redirect, start-payment and return handlers keep `{lang}/`. The processor's redirect has no language segment, so the language part of the pattern is probably optional. I should confirm that from `GetLanguageRoutePattern`. The route values also have to be valid relative patterns that join cleanly after `GetStoreLocation`, with no doubled or missing slash. A test should check that the URL from `GetCallbackUrl` and the redirect built by `PostProcessPaymentAsync` each resolve to the Callback and RedirectHandler actions of `BarionPaymentController`.